Comments in the character-expression scripts say things happen on "clicks", but the counters follow dialogue lines, which are not necessarily tied to mouse clicks. The comments should talk about new lines so that readers understand what actually drives the counts and state changes.

In DitzInsTut, Start sets numB to zero and carries a comment saying this lets the first click select the first expression. Update stops counting once dialogue.speaking is false, and its comment says no further clicks are counted. The logic is about dialogue lines advancing, so "click" misleads anyone who later changes the input method, or who wonders why a click that doesn't advance the dialogue has no effect. I'm rewording these comments to say "new line" and leaving the code alone. The same wording turns up in Scene2Click, DitzSceneThree, JonIns and DitzIns, so I'm updating those too for consistency.

The alternative is renaming fields or adding docs on the Dialogue class. That would be heavier than needed, since only the wording is wrong. No behaviour changes, so there is nothing new to test. A quick check that the scenes still compile is enough.